If a draggable UI item is made non-interactable while it is being dragged, releasing the pointer does not end the drag. The item keeps following afterwards, and later moves of its position get overwritten. Releasing should always end the drag, whatever the item's interactable state.

In UIDraggable's OnPointerUp, both base.OnPointerUp and the reset of pointerDown sit inside the `if (Interactable)` block. The existing comment already admits the gap: if Interactable is turned off mid-drag, pointerDown stays true. The SetDraggedPosition coroutine probably loops while pointerDown is set, so it keeps snapping the item to the drag position indefinitely. I'll move the `pointerDown = false` out of the guard so every pointer-up clears it. I'll keep base.OnPointerUp inside the guard so the base class's interactable behaviour is unchanged.

The test belongs in PresentationTests. It builds a scene with a main camera and a UIDraggable panel, presses on the item, steps once, sets Interactable to false, releases, and steps again. It then moves the item to (5,5,0), runs two more steps, and asserts the position stays there. That proves the coroutine no longer overwrites the position.